When the money tree is shaken, or any other counted entry changes mid-game, the client never learns the new count. Only the copy loaded when the player enters the game is known. So the remaining shakes and the next shake's cost go stale until the player re-enters. The client should follow each change as it happens.

Today the client reads enter counts only from ExtData at login, and the loop in MainPlayer fills the dungeon, activity, soul temple, provender and country tables. The Misc message it handles at runtime has actions up to LevelGiftBag = 17 and no way to carry a single changed EnterCount. The fix is to give the Misc binding an EnterCount action, 18, and a get_enter_count accessor. Its entry point, Proto_Misc_get_enter_count, has to exist in libproto, so the native side and the server probably change too. A separate message type would have meant a new dispatch path, and riding on Misc reuses the existing switch.

On the player side I pull the per-entry switch out into SetEnterCount so login and runtime update the same way. OnEnterCount then calls OnEvent_ActiveEnterCount for type 1. A test should shake the tree several times. It should check that each shake is counted through that event, that the cost and gold follow each shake, and that the counts and money read back the same after entering again.